The player scene calls NetworkService.ShowDebugWindow with bare integers (1 for a failed or dropped connection, 2 for a failed room creation). A reader cannot tell what each number means, and a mistyped number still compiles silently. The calls should state which debug window they want by name.

In PlayerSceneMain there are three ShowDebugWindow calls. The connection callback passes 1 when isconnected is false, and onAccidentallyDisconnected passes 1 as well. The else branch of the room-creation handler passes 2. The meaning of these numbers lives only in the implementation of ShowDebugWindow. Since no other code file changes alongside this one, an eDebugWindow enum with ConnectionFailed and CreateRoomFailed members, and a ShowDebugWindow overload or signature that accepts it, probably already exist. I need to confirm that before relying on them.

Using the enum members means the compiler checks each call, and the intent can be read at the call site. Adding a comment beside each integer would not give that check. The mapping must stay exact: 1 becomes ConnectionFailed, which covers both the failed connect and the accidental disconnect, and 2 becomes CreateRoomFailed. The enum's underlying values should probably still be 1 and 2, so any code that switches on the number keeps working. A test should pin down that each path opens the same window as before.